Clicking a floating draggable object whose grab is refused (dragging switched off, or the player standing on one of its nodes without canMoveWithPlayer) can be misread on release. A refused press should still count as a plain click, judged against that press's position.

In OnMouseDown, the refusal check on isDraggable, canMoveWithPlayer and the player's current node comes first. Only after it do dragging and input disabling get set, and only then is startLocation recorded as myPos. So on a refused grab, startLocation probably keeps whatever value an earlier press left behind. Release probably compares the current position with startLocation to tell a click from a drag. With a stale value, a refused press can look like a drag and lose its click behaviour.

The smallest fix is to record startLocation = myPos at the very top of OnMouseDown, before the refusal check. Refused and accepted presses then share the same reference. The accepted path is unaffected, because it sets the same value, just earlier. I still need to check that OnMouseUp really does the click comparison when dragging is false. A test should refuse a grab after an earlier drag has moved the object, then confirm the release counts as a click.